The generated PackageRepositoryEntity class in CvEntitiesDataContract wraps every numeric field id and its class id in a redundant (int) cast, both in comparisons and in arguments to Cdef and Fdef. The literals are already ints, so the casts add noise without meaning. They make the id-dispatch code harder to read and review, and they differ from how sibling entity classes are being tidied. The class should use the bare integer literals everywhere, with exactly the same behaviour: same ids, same dispatch, same field definitions and return values.

Today PackageRepositoryEntity switches on fieldId % 10 and then compares fieldId against literals such as (int)16595461 or (int)3552281. This happens in getFieldValue, setFieldValue, the list element factory for tags, getFieldDef and the attribute lookup. getFieldId returns (int)14146502 and similar values. getClassDef passes (int)302485523, and every Fdef in getFieldDef and getAllFields receives its id as (int)(…). Every one of these literals is well below int.MaxValue, so C# already types it as int. Each cast is a no-op and only clutters lines that people scan to match a name to its id.

The need is purely readability and consistency. The same cleanup is being applied across the other entity classes in this namespace: SchemaLocationEntity, CalendarEntity and QueryEntity drop their (int) wrappers on class and field ids. This class should read the same way, so that a reviewer comparing ids across entities sees plain numbers.

I could keep the ids and introduce named constants for each field id, which the repeated literals invite. I would rather not do that here. It changes the shape of the class relative to its siblings and goes beyond a mechanical tidy-up. Any slip in wiring a constant would change behaviour, which this work must not do. Stripping the cast and leaving the literal untouched keeps each edit trivially checkable.

What must not be touched matters as much as what goes. In setFieldValue the (int)fieldValue casts on repositoryId and workloadRegionId are unboxing casts from object, not literal casts. Removing them would not compile, and they carry the documented behaviour that a null or another numeric type throws. The (EntityType) unboxing cast and the (List<Tag>), (string) and other reference casts stay for the same reason. The `return 0` fallback in getFieldId, the modulo dispatch, and the fourth and fifth Fdef flags (true only for tags and _type_ respectively) all stay exactly as they are. The comments about null tags, entityInfo, flags and globalConfigInfo returning fresh instances with false still describe the code after the edit, so they need no change.

Edge cases are few because the literals never change value. I need to make sure no digit is altered while editing, especially in long ids like 16595461 and 12311315. I also need to check that every id in getFieldDef matches the one in getAllFields and getFieldId. A careless edit could, for instance, drop a trailing digit and silently move a field into a different modulo bucket.

A test should pin down that behaviour is identical. getClassDef should still report 302485523 with the same name and namespace. getFieldId for each of the twelve names should return the expected id, and 0 for an unknown name. getFieldDef for each id should return a definition whose id, name, type and flags equal the corresponding entry in getAllFields. A round trip through setFieldValue and getFieldValue for each field should still return the stored value with its specified flag. A null tags value should still come back as an empty list with false.